The grid-trade item's quote subscription code casts the quote adapter to `IQuoteBase` on every call to `OnPublished` and `Subscribe`. It also imports a namespace only for that cast. These casts add noise and hide which members the adapter exposes directly. The same cleanup is going on in other grid-trade code, where redundant numeric casts are being dropped. The subscribe and unsubscribe code should call the adapter directly, with no unused imports. Quote handling and entrust cancellation must behave exactly as they do now.

Right now `Subscribe` and `UnSubscribe` each wrap `QuaberixContext.QuoteAdapter` in `((IQuoteBase)...)` before they touch `OnPublished` or call `Subscribe`. `Subscribe` removes the handler, adds it again and subscribes with `SubscribeType.Trust`. It also sets `StockCodeKey`. `UnSubscribe` removes the handler, suspends with an empty code list and cancels the entrust subscriptions through `SELLAFENContext.EntrustData.CancelSubscriber`. The `QUABERIX.Adapter.Quote` import seems to exist only so `IQuoteBase` resolves. The adapter's declared type probably already exposes the event and both `Subscribe` overloads, so the casts add nothing.

I will drop the casts and the import, and leave the call order and arguments as they are. The one risk is explicit interface implementation. If the adapter's type implements `OnPublished` or `Subscribe` explicitly, or has its own public members with the same names, removing the cast could stop the code compiling or quietly bind to a different member. In that case `-=` might no longer detach what an earlier `+=` attached. I still need to check the adapter's declared type and make sure both calls resolve to the same members as before. Nothing else in this file should have to change, but any other file that uses `IQuoteBase` must keep its own import.

A test should pin down a few things. Calling `Subscribe` twice leaves exactly one `OnPublished` handler, so quotes are not delivered twice. After `UnSubscribe`, no further quotes reach the item. `StockCodeKey` is still set on subscribe.